The test host cannot drive the real battle planner yet. The menu's planner screen is only a back button, and the game's data assets (units, bosses, prefabs, layers) are not built when the host starts. Clicking an object that has a Button presses the button and then stops, so any other click handlers on that object, such as a chosen-boss tab, never get the click. Dragging a tab along a row to reorder it has no meaningful pointer path. Scripted clicks and drags should behave as Unity delivers them, so that planner flows can be exercised from tests.

Start resets the engine and registers the scenes, but nothing builds the game's assets. The planner's controller now reads its deployables and bosses from those assets, so they have to exist before any scene is built. Because Engine.Reset clears objects, the assets must be created again right after each reset, and that means calling Assets.Create in Start directly after Engine.Reset.

The click command returns early whenever the target has a Button. It calls Press and skips every other IPointerClickHandler. In Unity, the pointer click goes to every click handler on the object, and the Button presses itself as one of them. So I keep the "is not interactable" warning, drop the early return and let the component loop deliver the click. This still needs a check that Button is registered as an IPointerClickHandler in our engine, or buttons would stop responding. Whether Press respects interactable is now the Button's own business.

The drag command always uses the mouse position. That works for a drop onto a drop target. Reordering tabs in a row, though, depends on where the pointer travels, and the target tab has no IDropHandler. So when the target has no drop handler, I start the pointer at the source's position for pointer-down and begin-drag. Then I move it to just past the target's middle, the target position plus one unit along the from-to direction, before OnDrag and the rest. Crossing the middle should be what makes the row swap the item into place. An edge case is from and to at the same position: normalized gives zero and the drag ends on the target itself. A test should drag one chosen-boss tab onto another and check that the order flips. Another should click a tab and check that its details show.